Login and session setup both call the generic session-start routine directly. The custom-auth login page does, to sign the user in, and the authenticated-request path does, to rebuild a session whose WebUser has disappeared. These two cases need their own named entry points so callers state their intent. Separately, the error log needs its own lock object registered at application start alongside the other cache locks.

Right now the login code, after checking custom-auth credentials, calls ContinueSessionStart(username, userdomain, password) directly and then writes the custauth cookie. The handler for authenticated requests calls ContinueSessionStart(null, null, null) when the session has to be set up again. Both reach into the same internal routine, so nothing records why each caller needs it. I'm adding two thin internal wrappers in Global. CookieToDB(userdomain, username, password) is for the login path: it signs the session in as the checked user, and the session start should then leave a WebUser with CustomAuth set plus the user's htblusers and tsysWebUsers rows. UpdateLoginSession(username, userdomain, password) is for re-establishing a lost session. Both just forward to ContinueSessionStart for now. CookieToDB takes domain before name, so at its call site I have to pass arguments in that order and keep the forwarding order right.

I'm not merging these into one helper. They have different meanings, and keeping them apart lets either one change later without touching callers. The two callers switch over at the same time. In Application_Start I also register an ErrorLog_lock cache item next to the others, so error-log writes have a lock object ready. That probably needs the CacheItem enum member too, which I'll check. A test should confirm login still produces a session WebUser and DB rows, and that the null-argument rebuild still works.